The report file viewer opens whatever path it receives in documentUrl, so it can stream files from anywhere on the server's disk. It should only serve documents that live inside the site's Reports folder and refuse everything else, keeping access limited to report files.

Right now the page checks only System.IO.File.Exists(documentUrl) and then opens a FileStream on that same string. Nothing ties the path to any folder. Relative segments such as "..", or a full absolute path, reach the disk unchanged. The fix is to anchor the value under the folder that Server.MapPath("~/Reports/") resolves to. I combine the two, run Path.GetFullPath on the result, and serve the file only when the normalized path still starts with that folder.

A plain Exists check or stripping ".." would miss cases. Path.Combine lets a rooted documentUrl replace the base entirely, and that is exactly what the prefix test rejects. I force a trailing DirectorySeparatorChar on the folder so a sibling such as "ReportsOld" cannot match the prefix. The comparison is OrdinalIgnoreCase to match how the file system treats case. Callers now have to pass names relative to Reports, so I still need to check what they send today. Tests should cover four cases: a plain file name that gets served, a "..\" escape that gets refused, an absolute path outside the folder that gets refused, and a sibling-prefix folder that gets refused.